Hero tips need to keep working with the hero manager as it stands now. Today the tip checks read the hero collection under a name the manager probably no longer offers. When listening starts, when a hero's equipment changes, and on the other refreshes, the tips should again queue every owned hero exactly once. When equipment changes, the affected hero should be checked first. Without this, heroes can fail to show their red-dot hints.

In four places, HeroTips fills m_liCheckIDs from a HashSet built from HeroManager.GetInstance().Heroes.Keys. These are the initial listening setup, the HeroDataType.equip case, and two later refreshes. In the equip case, the hero whose id matches hero.Id goes in with AddFirst and the others with AddLast. The other three add every id with AddLast. The Chinese comment says the HashSet keeps the update list and equipment icons unique. The problem is only the member being read. The manager's dictionary of heroes is reached through allHeroes. Other callers are being moved to the current names in the same pass, such as FindActors taking a Filter<ActorData> and ClickListener.Target.

I could switch to FindActors(null as Filter<ActorData>), the way ArenaLineUpWindow does. That returns ActorData objects, though, so I would have to pull the ids back out. Reading allHeroes.Keys keeps the existing HashSet-of-ids pattern unchanged. It also keeps the copy into a new set, so the loop never walks the live dictionary while it might change. I'll make the same swap at all four sites so none is left behind.

One point still needs a look before I trust this. The name allHeroes could mean every configured hero rather than only the owned ones. If it includes heroes the player doesn't have, the tips would check heroes they shouldn't. A test should fix the behaviour in two ways. After listening starts, the check list should hold each owned hero id exactly once. After an equipment change, the changed hero should sit at the head of the list and no id should repeat.